Before the FTP server manager rewrites its file, it sends the old copy to the Recycle Bin, and that delete goes through the My.Computer wrapper. It should call the framework's VB file-system API directly, so the step works the same whatever the project's My support provides.

When the file at strFile exists, the save routine in cFTPServerManager deletes it with My.Computer.FileSystem.DeleteFile, passing UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. It then opens a new writer with My.Computer.FileSystem.OpenTextFileWriter and append set to False. The comment says the old file goes to the Recycle Bin before the new one is written from scratch. My.Computer is a project-generated convenience object, and what it exposes probably depends on the project type and target. So the one call that needs the recycle-bin and UI options is the one most likely to differ or be missing. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile is the shared method that sits under that wrapper, with the same signature.

I'm switching only this call and keeping the same arguments, so the recycle and error-dialog behaviour stays as it is. The FileExists check and OpenTextFileWriter still go through My.Computer. Whether they should move too, along with any similar calls elsewhere in the project, still needs a look. A test should check that saving over an existing file leaves the old file in the Recycle Bin and writes a fresh file, and that saving when no file exists skips the delete.